In the swipe step of the gesture tutorial, the tutorial looks for the selected wizard's Slash or DragStart attack by reading a gesture type stored directly on each ability. That stored value is not reliable for every ability, so the attack can be missed or the wrong one picked. The tutorial should find the attack by the gesture each ability actually uses.

Right now the swipe branch calls Array.Find over currentSelectedWizard.abilitesInfo and compares each entry's gestureType field against Slash or DragStart. The gesture an ability is really performed with is resolved through GetGestureTypeBasedOnInfo, which gives back both a trigger type and a gesture type. So the stored field can disagree with what the player actually has to do, and attackInfo can come back wrong or null. I'll keep the same Array.Find and the same two gesture types, but have the predicate call GetGestureTypeBasedOnInfo and test the gesture it returns. I'll ignore the trigger output. That way the tutorial and gameplay use the same rule, and I don't add a second rule to keep in sync.

I'm also adding fields for hand and beam animation positions (startPos, endPos, handOffset, beamStartPos and the rest). A later GetEndPos step probably sets them. What happens when no ability matches and attackInfo is null still needs a look. A test should give a wizard an ability whose stored gestureType differs from the resolved one and check that the swipe tutorial finds it.